Tearing down a print component with bmj clears its print manager slot but never lets go of the underlying handle. Each component therefore leaves its PD_PrintMgr alive for the life of the process. Releasing the component should let that manager be collected.

Today bmj reads the 4-byte value at offset 112 of the PD_CompPrint. If it is nonzero, bmj rebuilds the GCHandle from it and reads Target with an `as` cast whose result is discarded. It then writes 0 to the slot and returns 1. The handle is never freed. Because it is probably a normal strong handle, the GC keeps the manager rooted even after the only copy of the handle value is gone. That is a leak with no way to recover from it afterwards.

The fix is to call Free on the handle before zeroing the slot. Freeing first does not matter, because once the slot is 0 the value is still held in the local gCHandle. The zero check already makes a second call a no-op that returns 1, so there is no double free. I'll also update the doc comment to say the handle is freed.

The test should take a WeakReference to the target in a non-inlined helper, so no local keeps the manager alive. It should then run bmj twice, collect, and assert the manager is no longer alive.